The text command interface that drives the game has no way to plug in or unplug a joystick. Tests and scripted sessions must call the host directly to fake a gamepad. A `joystick [name]` command is wanted: a name connects that device, and no name means no joystick. The usage message should list it.

The command dispatcher splits input into words and maps verbs such as press, key, axis and wait onto Host calls. Input state like axes can be set this way, but connected joysticks cannot. So a test that checks gamepad-specific tip sprites has to step outside the command layer and call Host.SetJoysticks itself. I'll add a "joystick" verb. It joins every word after the verb with spaces, because device names can contain spaces, and passes the result as a single-element array. With no arguments it passes an empty array, meaning nothing is connected. Like "axis", it returns early and does not call Host.Step, since it only changes state and should not advance a frame.

The usage string in the catch block needs the new verb too. The world test that switches between gamepad and keyboard tips should use "joystick Gamepad" and bare "joystick" in place of direct host calls. It should still assert the E_Joystick/L_Joystick/R_Joystick sprites while the gamepad is connected and F_Keyboard after it is removed.